An iso scroll that is built under its iso canvas while the canvas is still inactive does not end up showing its segment texture. It should: once the canvas gets its camera setting, is activated and starts the scene, the scroll's renderer should draw with the texture its segment sprite names, loaded from the UI asset bundle. Otherwise scrolling iso backgrounds set up this way render without their artwork.

The failing order is specific. The scroll object is parented under a canvas GameObject that is inactive. The IsoScroll gets its SegmentSprite and material, and only then is the IsoCanvas added and given its setting. After that the canvas is activated and OnSceneStart is called. My guess is that the scroll sets up its mesh and texture in its own enable or start step. That step probably runs before the canvas has a setting, or it runs without being driven by the canvas. The texture lookup then never happens, or happens too early and is skipped. I need to trace the IsoScroll and IsoCanvas startup order to confirm which. I would rather have the canvas's scene start reach down to its scrolls than add a per-frame retry in the scroll.

The test should pin down the exact outcome: the MeshRenderer's material ends up with the very Texture2D registered for "iso/scroll/0.png", checked with Assert.Same and not just a non-null check. To make that possible, the test registers the texture in AssetDB under "ui/views.ab" and puts the content into AssetBundle, so the scroll can only find it through the normal asset path. The canvas and camera objects are destroyed before the assertion, so a failure leaves neither behind for other tests.